When FRFormula's Update fails on a duplicate unique field, the caller gets False, but reading the error text back from the object gives nothing useful. The duplicate message should come back through the object's own error-description attribute, as it does for the other business objects.

Today, when CheckUniqueFields returns a non-empty message, ISAFObject_Update cancels the pending edit and keeps the record locked by setting SAFAttr_AllowUnlockRecord to False on mData. It then writes the message into mData's SAFAttr_ValidateMessage attribute and returns False. The message therefore sits on the inner data object. A caller asking the business object for its error text probably never sees it, because the cancel and the wrapper's own attribute handling don't reach that value. FRCompanyType, FRTaxonomy and FRRole have the same pattern and are being moved the same way.

The fix is to keep the message in the object's own mErrorDescription field and leave mData's validation attribute alone. The cancel-and-lock behaviour stays as it is. I still need to confirm that FRFormula's attribute getter returns mErrorDescription for SAFAttr_ValidateMessage, and that the field isn't cleared by CancelUpdate. The comment should say the message is kept for that attribute. A test should insert a duplicate CODE, check that Update returns False, and read the error-text attribute back to confirm it is non-empty.